The team battle is covered by only one test: both players answer and reach the results. Nothing covers how the host copes when its teammate misbehaves or the network fails. Add coverage for the following. A teammate who goes to the background and stays away should be waited for, then marked as quit, and the battle goes on. A host that is itself away too long should give up with a loss. The teammate's pointing hand should show on the host. When the teammate disconnects, the host plays on alone. When the host disconnects, the battle ends lost.

The single team battle test does everything inline. It sets up the expedition and the room, opens a raw RelayClient as player B inside a using, and joins B to the room. B sends RpcJoinTeam and the ready flag. The test then installs a listener that plays B's side of the handshake: RpcPrepareToStart, SyncView_StoC, RPC_AreYouOk and the re-set of prop 13. After that it presses start, pads the option grid and my grid with blank cells, and loops over questions. The client, the actor id, the view ids, the seen queue, the prop lambda and the options grid are all locals. A second or third scenario would have to copy the whole block.

I want new scenarios for idle, timeout, finger and disconnect behaviour, so the setup has to be shared. I move it into a static ToTeamBattle. Its state goes into static fields: b, actor, questionView, battleView, seen and options. The prop lambda becomes a static Prop. The question-opening part of the loop becomes NextQuestion, which returns false once _gameEnd is set. Cleanup moves to a Leave helper. It disposes b, resets the server's timeShift and disconnects Photon, so each test starts fresh even if it fails partway. I keep the statics because xunit runs the tests in this class one after another. Passing a context object around would be tidier but would make every callback noisier.

The listener needs two changes. First, it must record every message in seen, not just the RPCs. The idle test checks that the host set prop 15 for B's actor, and that arrives as a playerprops message. Second, I add a volatile asleep flag. When it is set, B records messages but stops replying. That is what a backgrounded game does, and it lets the host's 20-second wait run out.

Some waits depend on relay traffic instead of frame count, and a plain Wait may spin frames faster than messages arrive. For those I add WaitRelay, which sleeps a millisecond per check. I use it in the existing idle check as well. NextQuestion sleeps briefly for the same reason.

The idle and timeout test works like this. It answers one question, waits until it is between questions, makes B sleep and sends RpcIdle false for B. It expects the wait panel naming B, then the prop 15 quit flag, then the panel closing without the game ending. Next, the host loses focus through Engine.ApplicationFocus, and B must see RpcIdle false for the host. The test shifts the server clock more than 20 seconds past leaveTimeTick and refocuses. The battle should end, and the info screen should show _goLose.

The finger test reads the private _fingers array by reflection and gives each finger a child cell to act as the hand sprite. B sends RPC_Finger with the right option's name. The host's hand sprite should become Hand plus the two-digit actor number, at the option's y position. After that B's client is disposed. The log should show the dialog with string 1959. The host answers each question until B's turn, then answers on B's turn as well, and status1P must become nonzero. Finally the test shuts down the host's Photon TCP socket, which it reaches through the peer's private _client field. It expects the dialog with string 1958, confirms OK, and checks that the battle ends with nowHP at 0. The reflection hooks are brittle and probably worth a look if the Photon library changes.